The multi-angle binding sets a rotation that ignores the object's starting orientation, and its result drifts with each update. Each bound value should be applied as an offset in degrees from the orientation the object had before the first value arrived. Repeated updates must not compound.

Right now SetNewValue adds the incoming vector to transform.rotation.x, .y and .z and passes the sums to Quaternion.Euler as degrees. Those are quaternion components, not angles, so they are small unitless numbers. Adding them to degree values loses the object's initial orientation. Because they are read fresh from the current rotation on every call, each update also depends on the one before it. The doc comment promises "added to the current rotation components", which is exactly that mistake.

I'll capture transform.eulerAngles once, the first time a value is applied, and store it in a nullable field. I capture it there rather than in Awake so the baseline is whatever the object looks like right before the binding takes effect. Every later value is added to that fixed baseline, so results stay stable. I'm not reading eulerAngles on each call, because that would bring the accumulation back. The early return when Values is empty stays in place. One edge case: the baseline is never reset, so rotating the object from elsewhere afterwards won't move it. A test should start from a non-zero rotation, apply one value and check the offset rotation. It should then apply the same value again and check nothing changes.